The shared enums this code builds against have been redefined. WorkingStepEnum now names its steps after the real bookings: Arbeitsbeginn, Arbeitsende, Pausenbeginn, Pausenende, Auftrag, Zeitausgleich, Arztbesuch, Urlaub and Krankenstand. Documents keeps only a generic entry. The working-hours and Stundenliste code still uses the old English member names and a document-specific text-block kind, so it no longer compiles. It needs to build again against the new definitions. The daily start and end times, break time, productive time and the Urlaub/Krankenstand/Zeitausgleich labels in the monthly list must come out exactly as before.

Today the working-hours code walks a day's JobActivityTimes and branches on WorkingStepEnum members. The first StartWorkingDay and the first StopWorkingDay give the day's start and end; for the end it takes the booking's BeginDateTime, not its EndDateTime. Finish and Cancel mark the two sides of a break. Every ContinueAfterInterruption Duration adds to productive time. JobStart gives a begin/end span that is added on top of the day frame, and JobInterruption gives an interruption begin and a continuation time. In the monthly list, VacationEntry, IllnessEntry and JobStart are matched through GetWorkingProcessStepCode and labelled " Urlaub", " Krankenstand" and " Zeitausgleich". The Stundenliste report builds its text block from Documents.KFZ_Stundenleiste.

The enums have been reworked project-wide into domain names, so none of these members exist any more. The old names were also misleading, and the code already shows it. JobStart is labelled "Zeitausgleich" in the list, and the Finish/Cancel pair is really a break start and a break end. The new names are Arbeitsbeginn, Arbeitsende, Pausenbeginn, Pausenende, Auftrag, Zeitausgleich, Arztbesuch, Urlaub and Krankenstand. The matching call sites I can see (ObjectEventState, ReportLanguages, the Documents values) are moving to their new members in the same way.

I'll do a straight one-to-one replacement in every comparison and keep the control flow untouched. That means StartWorkingDay→Arbeitsbeginn, StopWorkingDay→Arbeitsende, Finish→Pausenbeginn, Cancel→Pausenende, ContinueAfterInterruption→Auftrag, JobStart→Zeitausgleich, JobInterruption→Arztbesuch, VacationEntry→Urlaub and IllnessEntry→Krankenstand. The local variable names, such as finishJobBeginDateTime and cancelJobBeginDateTime, still reflect the old wording. Renaming them too would blur a pure enum migration, so I'll leave them and only bring the comments and XML docs in line with the new member names. For the text block I'll pass Documents.None. The code already sets Name, NameKindOfDocument and ReportName to "Stundenliste" right afterwards. Whether ClsTextBlocks loads anything from its document kind that the report relied on still needs a look.

Some things must not change. The break logic only counts a pair where the Pausenbeginn comes before the Pausenende, and it then resets both markers. When the order is reversed, both markers stay set and nothing is added. The start and end of the day still fall back to DateTime.MinValue when the booking is missing. The risky part is value identity. GetWorkingProcessStepCode maps an enum member to a stored booking code, and stored bookings probably carry a numeric or string form of the step. If the underlying values or the names used in that lookup shifted with the rename, old data would silently go unmatched. I need to check how that mapping is keyed before relying on the rename being harmless.

Beyond this file, every other use of the old WorkingStepEnum members and of the removed Documents values has to move too. That includes booking entry, the working-process-step setup and any switch statements. The code will not compile until they do, which makes the leftovers easy to find.

A test should feed a fixed day of bookings and pin down several things. The start and end times must come from the first Arbeitsbeginn and the first Arbeitsende, with MinValue when either is missing. Pausenbeginn 12:00 with Pausenende 12:30 must add 0:30 to break time, and the reversed order must add nothing. Three 20-minute Auftrag bookings must give 1:00 of productive time. A Zeitausgleich span must be added to the worked hours. In the monthly list, Urlaub, Krankenstand and Zeitausgleich entries must still get their German descriptions.